The garden zoom scale code casts to float where the values are already floats. This adds noise and trips redundant-cast warnings. The min/max zoom computation should read cleanly and keep exactly the same results in both landscape and portrait orientation.

WGardenSceneZoom computes minScale in two places: once at setup and again every frame so an orientation change applies at once. In the landscape branch it divides canvas.rect.width by content.rect.width. In the portrait branch it divides canvas.rect.height by content.rect.height. Rect width and height are already float, so the explicit (float) casts, on the divisor in landscape and on both operands in portrait, do nothing. The division is floating-point either way, and a 1080 over 2160 canvas still gives 0.5 as the comment says. I am dropping the casts in both copies so the two blocks stay identical. maxScale (1.5 in landscape, 1 in portrait) stays as it is.

I am not folding the duplicated block into a helper. This is a cleanup of casts only, and restructuring would widen it. The same redundant-cast cleanup applies to Instantiate calls in the garden scene and element classes, where the generic overload already returns a GameObject. No behaviour changes. A check would only confirm minScale still equals canvas over content size for each orientation.